Right-clicking a controller stream in the network view opens a shared context menu. Its copy and delete entries don't say which controller they act on. Its Show Timing Wheel check mark doesn't reflect that controller's own setting. Users can easily act on the wrong item or misread the toggle state. The menu should name the clicked controller and show its current timing-wheel state.

At present, OnMouseUp in ControllerStreamView handles a right-click on a selected controller. It only puts itself in form.ctxSignalController.Tag and hands that menu to NetconData.ContextMenu.SetPendingContextMenu. The menu is one instance on frmNetcon, shared by every controller. So whatever text and check state it last had carry over to the next right-click. Nothing refreshes them per controller.

Just before showing the menu, I'll set the text of mnuAddCopySignalController and mnuDeleteSignalController. Each uses a translated format string filled with SignalController.ID. I'll also set mnuShowTimingWheel.Checked from SignalController.XDataNodeItemControllerStream.TimingWheel.ShowTimingWheel.Value. The toggle's click handler probably flips the check state, and it needs to start from this controller's real value. Doing this at the point of showing is simpler than keeping the menu in sync on every change. It also matches what the matrix, OD location and priority element views now do with their own menus. The new format strings probably need entries in the translation resources. A test should right-click two controllers with different IDs and different timing-wheel settings, then confirm the text and check mark follow the clicked one each time.